FileReceiverFactory has grown into one large file, and the decision of which receiver handles each pushed file type is hard to find and review among everything else in it. I want that per-type logic to stand on its own, with callers and behaviour unchanged.

FileReceiverFactory is a single static class. It holds the image-transfer throttle, which allows at most four image transfers at once and requires every WaitOne to be paired with exactly one release. It also pulls in the AttachmentCustody, HelpDocs and CustomFiles namespaces. I want the switch that builds a receiver for each pushed FileTypes value to live in its own file.

I'll make the class partial rather than move the logic into a new class. The receiver creation relies on helpers such as AcquireImageSemaphore, ReleaseImageSemaphore, ValidateImageSize, BackupExistingFoamFile and SoundFileCustomZipValidate, and those probably stay private in this file. Keeping one class also keeps FileReceiverFactory.FileReceiverCreate as the name callers use. The three usings are probably needed only by the code that moves, so I'll drop them here, but I still need a build to confirm that.

The pairing of the semaphore now rests on FileReceiver.Push, which always runs FinalHook once PreHook has returned. Tests should check that each pushed type gets the right receiver and hooks. They should check that disabled attachments are refused, that an attachment without a file name throws, and that types which are not pushed throw ArgumentException. They should also check that a failed image push still releases its slot.